When a timer that has just expired is added to again or reset before the pending deletions are processed, it is still deleted, so the caller's renewed timer and its callback disappear. A timer that is revived by adding or setting time should stay alive.

TimeCounter keeps its TimeData entries in listData and, as I understand it, gathers entries due for removal in listDeleBuffer, to be deleted later. The add-time paths and the set-time path look up an existing entry, either directly or by attrIndex == key. If one is found, they call AddTime or SetTime on it. They never check whether that entry is already waiting in listDeleBuffer. So a timer that finished in the current cycle and gets renewed by a caller is still swept away afterward, and the renewed duration and delegate are lost.

The simplest fix is to call listDeleBuffer.Remove(target) in each of these three branches before mutating the entry. List.Remove does nothing harmless when the entry is absent, so I need no contains check. I also prefer this to re-checking state when the buffer is flushed, because that keeps the flush logic untouched. A test should finish a timer, renew it by key before the buffer is processed, and confirm it still exists and later fires its new callback.